In GUIMessage, the static field holding the real time at which the most recently queued message ends carries the "m" prefix. That prefix marks per-instance members, and mTime, its instance neighbour, uses it too. A reader of the queueing logic can easily take the shared end time for per-message state. The static field should follow the project's naming for statics, with the class summary matching, and behaviour should stay exactly as it is.

The class queues pop-up messages through one static float that all instances share. When a message starts, the code compares that value with Time.realtimeSinceStartup. If an earlier message is still showing, the new one waits the difference and pushes the end time out by its own mTime. If not, it sets the end time from now. The trouble is the name: mTimeLastMessage looks like a sibling of the instance field mTime. That makes the lines that read and assign both fields confusing, because they mix shared state and per-instance state under the same prefix. I'm renaming it to sTimeLastMessage, which matches the "s" prefix for statics. I'm not turning it into an instance field or moving it to a manager, because the queueing depends on it being shared by every message.

The identifier appears in its declaration, the class summary, the comparison and wait computation in the queueing branch, and the two assignments. All of them need the new name. It's a private static in this class, so nothing outside should refer to it, though a quick project search to confirm is cheap. Nothing else changes: the comparison, the arithmetic on mTime and the real-time wait loop all stay as they are. A test only needs to pin down the existing timing, for example a message created while an earlier one ends at t=10 with mTime 3 still showing from t=10 and ending at t=13.